The count of challenges where it is my turn and the matchmaking option in the game options go stale. They stop updating once a scene load clears the message tables. They should refresh every time the challenge list is fetched, in every scene.

Right now the static constructor of GameOptions registers two observers on OnCheckForChallengesCountSync. One is UpdateChallengesCount and the other is an anonymous lambda that copies PlayerAccount.MatchmakingEnabled into IsMatchmakingEnabled. A static constructor runs only once, so after a scene load clears MessageKit's tables nothing re-registers these, and both values freeze. The lambda also can't be removed. I'm retiring that sync message in favour of OnChallangesListRecievied, which is posted after every fetch. That fetch is the moment the turn count actually changes.

I'll fold the matchmaking assignment into UpdateChallengesCount so there is a single named handler. Then I move the registration into a public method that removes the handler before adding it, so calling it again never doubles it up. The constructor calls this method, and GOTNetworkManager's OnLevelWasLoaded calls it after each scene load, alongside the account's matchmaking observers. A test should check two things after a scene reload: one list fetch updates NumberOfActiveNetworkEvents and IsMatchmakingEnabled, and repeated loads still fire the handler only once per fetch.